Calls into the data layer in the evaluation modules are full of explicit casts that add nothing. Examples are casting query results to a list of dictionaries and casting typed getters back to the type they already return. These casts clutter the code and hide the real expressions. The goal is to remove them so the call sites read plainly, with no change in behaviour.

Several places in this file wrap expressions in casts that restate the type the expression already has. `sqlBase.RetrieveData(...)` is cast to `List<Dictionary<string, object>>` before `.FirstOrDefault()` in `GetCodeNumber`. `Instance.SystemDictionary.GetAs<DateTime>("werkdatum")` is cast to `DateTime`, and `cdVeldenDmDocument.GetAs<int>("actueel")` is cast to `int` before `.NullDefaultInt()`. The generic `GetAs<T>` calls name their target type, so I expect them to return T and the casts to be redundant. The same pattern shows up around `RetrieveData` in the form-building module and the Razor source module, so it makes sense to clean those up together. I take the signature of `RetrieveData` as the basis: if it returns the list type, the casts are pure noise.

The main risk is that a cast is doing real work, for example a downcast from an interface or an unboxing that overload resolution depends on. I need to check that `RetrieveData`'s declared return type (including the `out error` overload) really is the list. I also need to check that `GetAs<int>` returns `int` and not `object`, because otherwise `NullDefaultInt()` could bind to a different extension overload. If both hold, the compiled behaviour is the same. A build is the main check. A quick test on `GetCodeNumber` with an empty result set should confirm that `row` is still null, and that the `actueel == 1` branch still runs the update.